While the starting location loads, the loading bar on the loader screen stays at 0. It should move with the location load, so the player can see that something is happening rather than facing a bar that looks frozen.

Start sets loadStep to -1, and the comment explains why: -1 matches no case in Update, so the bar shows 0. After the common sounds are cached, the method calls AssetBundleController.LoadLocation with the last location from PlayerPrefs (default 1). Nothing sets loadStep back to a value that Update handles at that point, so the bar probably stays at 0 for the whole location load. The simplest fix is to set loadStep to 0 just before LoadLocation, which makes Update's step 0 case drive the bar. I will also update the comment on the -1 value to say it only lasts until this point.

Keeping -1 at the start still matters, because the earlier steps (the locale, the sounds) should show an empty bar. I still need to check that Update's step 0 case reads progress from the location load and that later steps advance from there. The error path resets state and starts over, and it should land back at -1 and then 0 again. A test should check that after the start the game reaches Targeting at Spot_1 with no errors, and that the error box's OK button still starts over cleanly.